The firmware-update form test checks two unrelated things. One is that a package rebuilt from the parts a user leaves checked updates the printer. The other is how the updater rejects a too-high required version. The test should cover only the rebuild path, so a failure points at the form.

Today the test starts from `Packages.Full()` and drops both font parts. It then swaps `required_fw.txt` for a `required.txt` holding "9.00", on the grounds that the package reader accepts that name too. Next it builds the package, unchecks item 2 and clicks `btnBack2_Click`. It expects `Api.UpdatePrinterFirmware` on the `Getnewpath` result to throw `APCException`. After that it rewrites the version to "2.00", builds and rebuilds again, and only then asserts that the update succeeds and that `Printer.Fpga` matches `fpga_main.bin`. The version detour doubles the builds and makes the test depend on the reader's alternate file name, which has nothing to do with what the form does.

I will keep the default `required_fw.txt` from `Packages.Full()` and pass the first rebuilt path straight to the update. The test then pins down that unchecking item 2 and going back yields a package that updates successfully with the expected FPGA image, and the later assertions stay as they are. I still need to check two things: whether any other test covers the required-version refusal, and whether `Encoding` is still used in this file.